The blob finder settings control in the segmentation UI no longer builds. It refers to enum members that the current types do not have: the normalization modes, the object color mode, the pixel types and the threshold selection range. Other segmentation and voxel settings controls have the same kind of breakage. Please make this control compile against the enums as they are now. The dialog should behave as before: the same normalization choices and labels, the same default intensity range per bit depth, and the same cache-invalidation rule for the first-time-point modes.

Right now the control builds its two normalization option lists from BlobFinderNormalization.FirstTimePoint, PerFrame and FirstTimePointLegacy. InitializeOperation passes ColorMode.OBJECT_MODE_SOLID_COLOR to UpdateObjectColorSettings. It picks the maximum intensity by switching on PixelType.UnsignedInteger8Bit, 16Bit and 32Bit, and it gives the threshold preview tool SelectionRange.PartialRange. None of these names resolve against the enums the project uses now, so the file fails to compile. The fault is in the references only, not in the logic around them.

The fix I want is to map each dead name onto the current member that means the same thing. I don't want to rework the option lists or drop entries. For normalization, "First time point" becomes FirstTimePointGlobal and "Per time point" becomes PerTimePoint. "First time point (legacy)" becomes FirstTimePointLocal, which is probably the older per-region variant the legacy label points to. The labels the user sees stay exactly as they are, so saved workflows and documentation still match. For the pixel types I use UInt8, UInt16 and UInt32 and keep 255, 65535 and 4294967295. Other pixel types still fall through and keep the 0..1 range. I write the PixelType reference fully qualified as calnera.ImageAbstraction.PixelType. In this file a bare PixelType is probably ambiguous or resolves to something else, and the qualified form removes any doubt about which enum the switch reads.

For the color mode I use ColorMode.CUSTOM. The sibling settings controls move their UpdateObjectColorSettings calls to CUSTOM as well, so the segmentation steps stay consistent. For the threshold preview I use SelectionRange.Inside. The old PartialRange has no exact twin, but the other controls map their "between" style ranges to Inside, and the blob threshold keeps what is inside the chosen range. I will still check this visually in the preview, because a wrong range direction would highlight the opposite objects and the compiler would not catch it.

The most sensitive spot is the cache validator. AlwaysInvalidateOnInputRoIChanges must stay true for both first-time-point modes and false for per-time-point and manual normalization. That means the condition has to name FirstTimePointLocal and FirstTimePointGlobal together. If I mix up the global and local names there, nothing fails to build, but RoI edits would leave stale cached results for one of the modes. The comment above that condition already describes this rule, so I leave the comment alone.

Outside this file, the surrounding files need the same treatment. They have HistogramThresholdType, StructuringElement, ComparisonMode and SelectionRange renames, and several using directives for namespaces that don't exist. I am handling those separately. After all of them build, I will still need to look at any persisted settings that store enum values by name, because a rename there could break loading older projects.

Tests should pin down the behavior, not just the build. Each option list should map each label to the expected BlobFinderNormalization value. The cache validator flag should be true for FirstTimePointGlobal and FirstTimePointLocal and false for PerTimePoint and Manual. InitializeOperation should set the expected NormalizationMaximum for 8-, 16- and 32-bit input and use 0..1 for any other pixel type.